If a player uses a freshly collected bonus while its slot is still blinking, the blink keeps writing the bonus back into the slot, so the used bonus reappears. A bonus used during the blink should stay gone.

The coroutine in _PackageManager puts bonusType into bonusSlots[nextslot]. It then toggles that slot between the type and 98 every 0.1 s, ending on the type after 0.4 s. It writes the slot blindly after each WaitForSeconds. When the bonus is used, the slot is freed to 99. The next scheduled write overwrites that 99 with 98 and later restores bonusType, which brings the bonus back.

My plan is to stop the coroutine with yield break whenever the slot reads 99 after a wait that followed showing the type. Those are the moments the player can act on a visible bonus. While the slot reads 98 it is probably not usable, but that still needs a look in the use code, and so does the final write that ends the blink. Aborting is simpler than tracking a cancel flag, because a freed slot needs no further blink frames. A test should use a bonus mid-blink and check that the slot stays 99.